MSI uninstalls go wrong when the registered uninstall string has a logging switch such as /L or /l. The switch gets rewritten into a second uninstall flag, so msiexec gets broken arguments. Logging options should pass through unchanged, and each uninstaller process handle should be released.

The MSI uninstall path takes args.UninstallArgs and strips "MsiExec.exe". It turns "/I" into "/X", then also replaces "/l" with "/X", all with OrdinalIgnoreCase. The third replacement looks like a typo for a lowercase "i". In msiexec, /L is the logging option, so an argument like "/L*v path" becomes "/X*v path" and breaks the command line. I'm changing that replacement to "/i". Since the first replacement is already case-insensitive, this one now does nothing, but it no longer corrupts anything. A test should show that "/I{GUID} /L*v log.txt" becomes "/X{GUID} /L*v log.txt" with the log switch kept, and that a lowercase "/i" also becomes "/X".

Separately, Process.Start(startInfo)! is waited on and then dropped without disposal. That leaks the process handle on every uninstall. I'm wrapping it in a using declaration and calling WaitForExit(token) on the held instance. Cancellation still works the same way. The handle is released whether the wait finishes or throws.